Several member names in the PlayNow main form are misleading or opaque. Some point to the wrong feature, such as a handler named for "remember settings" that actually drives the update check. Others, like srcsCB and srcuValList, say nothing useful. This makes the player's code hard to follow and easy to break. Rename these members so each name says what the member really does, across every partial file of the form, with no change in behaviour.

In this file, TryOpenFile is called with text content and a file name built from a suffix. The name suggests it opens something, but the call site writes content, so WriteOrDeleteFile fits better. OnChannelCheckChanged loops over checkBoxes, so I'll call it OnLoopCheckBoxClick. OnRememberSettingsToggled checks muteItem.Checked and then sets a general setting and calls CheckVersionAsync. That is plainly the update-check toggle, so it becomes OnCheckUpdatesClick and reads checkUpdatesItem. The srcsCB and srcuValList properties return the per-slot checkboxes and volume labels, so they become slotCheckBoxes and slotVolumeLabels. In the other partials, setMasterVol becomes UpdateSlotPanelsVisibility, since it flips slot panel visibility based on a mixer setting.

This is a pure rename. I rename the members rather than add wrappers, because aliases would leave two names for one thing. Every reference has to move together: the property users in the mixer partial, TryOpenFile in the navigation code, and the designer wiring for the renamed handlers and the menu item field. The designer wiring lives in a file I haven't opened yet, so I still need to check it. Any reference I miss is a compile error, not a silent change, so a clean build is the main check. After that, a quick manual run should confirm that toggling the update menu item still triggers the version check and that slot checkboxes still respond to hotkeys in Mode 1.